The report data provider is out of step with the reworked report row and column model. Rows from this provider still fill the old symbol, level and single-label fields. Label preloading and sorting still read the old nullable column properties. Rows should carry the default block definition's id and the full label data, the way the assembly generators now build rows. Label preloading should happen only when a column actually reads from the cache, and sorting should follow the column model's current convention for "not sorted".

Right now the projection sets FASymbol from DefaultBlockDefinition_BlockName, copies entity.Level, and puts deviceLabelData into DeviceLabel. The assembly generators already fill a single LabelData field instead of DeviceLabels plus a derived DeviceLabel. They also build rows through FromAssemblyConfig, passing the entity and the label data for that key. So this provider has to match: BlockDefinition takes DefaultBlockDefinition_BlockId, which is an id rather than a name, and LabelData takes deviceLabelData. Level goes away, so I still need to check whether any column or exporter reads it.

The preload check in the label cache method keys off LabelType.HasValue. That should become whether any column's Source is ColumnSource.Cache, since where a column gets its data is what decides whether preloading is needed. The rest of the method stays as it is: the early return of deviceLabelsCache still covers a null cache or no matching column. In ApplySorting, SortOrder appears to be a plain int now, with int.MaxValue meaning unsorted, so the filter compares against that value. The OrderBy still sorts on the same value. A column whose sort order is deliberately set to int.MaxValue will now be ignored, which is probably acceptable.

Tests should cover three things. Preloading runs only when a cache-sourced column is present. Sorting skips columns at int.MaxValue and keeps the others in ascending order. Rows carry the block id and the label data.